The NetBIOS bridge code is hard to read and maintain. Variables have meaningless names such as "conv" and "al". Listeners register themselves through pointless by-reference parameters that need throwaway local copies of "this". The listen loop keeps a duplicate copy of the adapter number. Several values are computed and then never used, including a resolved alias list and a buffer copied after a successful name lookup. Please tidy this code so its intent is clear and the dead work is gone. Behaviour must stay exactly the same: argument checking, listener start and stop, relaying, and name lookup.

Right now the entry point stores the result of parseArgs in a bool called conv. It collects the adapters that accepted the name in an ArrayList called al. Inside parseArgs the same flag is also called conv. Neither name says what it holds. The flag means "the arguments are valid" and the list means "lanas that now carry our name", so I'll rename them argsValid and lanasWithName. While I'm at it, notifyStopListener's loop variable becomes ltc instead of ltc1. In the listen loop, the relay objects rtc and src are confusing because src is the CIFS-to-NetBIOS side. I'll rename src to stc so it pairs with rtc.

addToListenerList and removeFromListenerList take a ListenThreadClass by ref. That forces the constructor and kill() to copy this into a local just so it can be passed by reference. Neither method assigns to the parameter. Both only add or remove the object under a lock on listenerList. For a reference type, ref buys nothing here, so I'll drop it and pass this directly. Since ref is part of the call syntax, every call site has to change together. I still need to check the whole project for any other callers that pass ref, because those would no longer compile.

doJob copies the lana field into a local lanaDoJob at the start and uses that copy everywhere: the NCB's ncb_lana_num, the log lines, every hangUp, and the constructors of both relay threads. I want to read the field directly instead. That is only equivalent if lana never changes while the loop runs. It looks like it is set once in the constructor, and kill() only passes it to resetLana, but I'll confirm nothing else assigns it before I remove the local.

There is also work whose result is never read. After Dns.Resolve, hostInfo.Aliases goes into a local named aliases that is never used; only AddressList[0] matters. In the name-lookup routine, a good return code leads to allocating a byte array of size bytes and copying bufPtr into it with Marshal.Copy. The array is then discarded, and the outcome is just ret = true. Removing that copy does change one edge case. A Marshal.Copy failure on that path can no longer occur, and the lookup simply reports success. I consider that acceptable, since the copied data was never consumed. bufPtr's allocation and release stay as they are.

I'm deliberately not restructuring anything else. The control flow stays as it is: the try/catch around resolution and validation, the hang-up-then-rethrow pattern, and the loop exit after a bad listen. The comments explaining Netbios blocking and the cloned iteration in notifyStopListener stay too. This is meant to be a readability pass with no change in behaviour, and mixing in logic changes would make that harder to check.

For verification, the meaningful checks are behavioural. Missing required arguments for each command, or an unknown command, must still print usage and make parseArgs return false. A valid start command must still return true. Constructing a listener must add it to listenerList, and kill() must remove it. notifyStopListener must still kill every registered listener even though each kill shrinks the list during iteration. The listen and hang-up calls must keep using the listener's own adapter number. A successful name lookup must still return true.